The command code builds object paths ("Root/Child/Button") with its own private recursive helper, even though the project already has a shared way to get a transform's path. Two implementations can drift apart, so a path printed by `show` or in an error message might not match what other tools report or what `Find` accepts. I want the commands to use the project's shared path helper everywhere: matching by path, ambiguity and "not found" messages, `show` output and the bubble listing. The visible behaviour should stay the same, with one path format across the codebase.

Today the commands class has a static `PathOf(GameObject)` that walks up through `transform.parent` and joins names with "/", ending at the root's bare name. It is used in several places. `Find` compares each active object's path to the argument, either exactly or as a suffix after a "/", and lists every candidate's path when the match is ambiguous. The inspector-button and inspector-field lookups name the object in their exceptions. The bubble printer and the recursive `Show` prefix each line with the path. Users type these paths back into `Find`, so every one of these places has to agree on a single format.

This is a duplicate. The project probably already has a `GetPath()` extension on `Transform` that does the same thing, and two copies invite drift. If one changes its separator or root handling, `show` would print paths that `Find` no longer resolves. Rather than keep `PathOf` as a thin wrapper around the shared helper, I am deleting it and calling `go.transform.GetPath()` at each use site. A wrapper would only hide which implementation is in force, and the call is short enough inline. Before relying on it, I still need to check that `GetPath()` gives exactly the same string: names joined with "/", no leading slash, root name alone, and no scene name prefix. `Find`'s `EndsWith("/" + path)` test and the `PATH#N` parsing both depend on that.

Every use must switch, not just some. `Find` calls it twice inside its `Where` predicate and once in the ambiguity message's `Select`. That becomes a lambda, since there is no longer a method group to pass. The button and field errors, the bubble line and the `Show` line each take the shared call. Calling `GetPath()` twice per object in the filter repeats a parent walk. That is the same cost the old code paid, and for a debugging command over the scene tree it is fine. The `hash > 0` split on '#' is untouched, so a name containing '#' still behaves as before.

Edge cases: a root object must match by its bare name with no trailing or leading separator. An object whose own name contains "/" was already ambiguous under suffix matching and stays so, as long as the shared helper does not escape names. Inactive objects are still filtered by `activeInHierarchy` before the path is used. Ambiguity order still follows `Tree`'s traversal, so `#N` indexes line up with `show`.

A test should pin down that a path printed by `show` for a nested object resolves through `Find` both in full and by its tail. An ambiguous name should give the listed paths in `show` order, and `#N` should pick the N-th. A root-level object should be found by its name alone. The "no [InspectorButton]" and "no inspector field" messages should carry the same path string `show` prints.